In convertMessageDependencyLinkToNewFormat, the dependency target is already an Entity, yet it gets cast to Element before it is passed to GetOperationSignature. The redundant cast clutters the code and hides the real type. It should go without changing the signature that gets computed.

The method reads dependency.Destination as an Entity and, if it is not null, passes target to SignatureProcessor.Instance.GetOperationSignature with an explicit cast to Elrevia.Together.OpenAPI3.Model.Elements.Element. Because Entity is probably an Element, the cast is an upcast that adds nothing. It makes a reader think a conversion is happening. The same cleanup is happening in sibling code, such as canCreateNode and the MessageLinkInplace constructor call, so I want to keep the style consistent.

Removing the cast should not change overload resolution, but I still need to check that GetOperationSignature has no overload taking Entity or another type the argument could now bind to differently. If there is one, dropping the cast would quietly switch which method runs. The null guard and the later setPropertyValue("@Operation", sig) stay the same. A test should confirm that a converted message still gets the same "@Operation" value as before for a dependency that points to an operation entity.